In the scene-setup block, the LoadSceneData component fetched from the "SceneData" object sits in a one-letter local named `d`. That makes a block of a dozen lines harder to read and search. It should carry a descriptive name, and behaviour must not change.

When the active scene's name, lowercased, does not contain "loading" and a "SceneData" object exists, the code gets its LoadSceneData and stores it in `d`. It writes `instance` into it and copies `vector`, `Rotation`, `RenderDistance` and `isHousingLot` from it. It also copies the data object's transform local scale before adjusting child 1's scale. The name `d` says nothing about what the variable holds, and a search for it matches almost everything, so I want to rename it to `sceneData`.

This is a pure rename with no logic change. I considered inlining the `GameObject.Find` call at each use, but that would repeat the lookup for every field, so a well-named local is better. The name only lives inside this block, so nothing else needs to change. I'll check that no other local in the method is already called `sceneData`. A test only needs to confirm the same fields and scale are still copied from the SceneData object.